Saving an edited radiology visit has two problems. First, the visit update ignores the visit id the caller passes in and uses whatever vID is on the visit object. If the two differ, the wrong row is changed or nothing is changed. Second, a new image is sometimes not copied into the visit's image folder. This happens whenever that folder already holds a file with the same name as the source image. The saved visit then points at a missing or stale image. New images should always be copied, and edits should land on the intended visit.

The RadVisit update builds its WHERE clause from _vis.vID. The method also receives _id, which is probably the key of the row being edited, and it never uses it. Any caller that passes the key separately, with an object whose vID is unset or changed, gets an update that misses. I'll key the WHERE on _id. The payment update has the same mistake and gets the same fix in its own file.

The image copy loop has a mismatched existence check. It skips a "New" item when the folder contains a file named after the source (Path.GetFileName of imgPath). The copy itself, though, writes imgID plus the source extension. So a folder holding "scan.jpg" blocks copying a new "scan.jpg" to "7.jpg", even though "7.jpg" is the file the visit needs. The check exists to prevent one case: the source is already the target file, and copying a file onto itself fails. I'll compare the full path of the source with the full path of the computed target, and copy only when they differ. The copy's overwrite flag is on, so an existing target is refreshed and not skipped. A null imgPath becomes "", and GetFullPath then throws before File.Copy is reached, so I'll adjust the comment to say "which throws". Failure still ends in an exception, as it did before.

Tests should pin these down. An update where _id differs from _vis.vID must change the _id row. A new item whose source name matches an unrelated file in the folder must still produce imgID plus the extension. A new item whose source is already that target must not throw.